When the controllers list raises a Reset, the trigger cache only drops controllers that are no longer in the list. Any controllers that arrive with the reset are never picked up. After a reset the cache should match the list exactly, so new controllers get tracked too.

Right now the ListChanged handler treats ItemDeleted and Reset the same way. It snapshots the cache entries missing from controllersList with ToList and calls RemoveController on each one. The comment even says a reset "only removes; it adds nothing." That is wrong for a reset, because a reset can replace the contents of the list wholesale. Any controller that is new in the list never goes through AddController, so it stays untracked until some later event happens to name it.

I'll keep the removal pass shared, then add a second pass that runs only on Reset. It walks controllersList and calls AddController for anything the cache doesn't contain. ItemDeleted doesn't need this, since a delete can't introduce items. The removal runs first, so the cache is already trimmed before the additions are checked. I'm iterating controllersList, not the cache, so AddController changing the cache during the loop should be fine. I still need to check that AddController doesn't itself raise something on the list.

I'll update the comment to match. A test should reset a list from {A, B} to {A, C} and expect the cache to end as {A, C}. It should also confirm that A is not added twice and that a plain delete never adds anything.